Several request handlers use RoomScanLimit as their input cap: the schedule maxRows clamp, the toposolid shape-edit point count, note text length and parameter value length. These caps have nothing to do with room scanning. The toposolid error message already says "2000" and only stays true while the two happen to match. Each of these caps should be its own literal 2000, so that changing the room scan limit cannot silently change or misdescribe them.

Right now the schedule export clamps maxRows into 1..RoomScanLimit and falls back to 500 when the value is missing or not an integer. The toposolid shape edit rejects a points array longer than RoomScanLimit, but its error text hard-codes "1 to 2000", and a comment warns that the message and the check have to stay equal. Note creation and parameter updates also cap string lengths with RoomScanLimit. A limit on how many rooms get scanned is being reused as a row cap, a point cap and a character cap. So tuning room scanning would quietly move all of them and make the toposolid message wrong. I write 2000 directly at each site and fix the comments to say "2000". That removes the coupling, and the toposolid comment about keeping the message and check in sync can go.

I could add one shared input-limit constant instead. But these are separate policies: rows, points and string lengths. One name would just recreate the coupling under a new label, so per-site literals fit better. I still need to grep for other uses of RoomScanLimit outside room scanning. I also need to confirm its value is currently 2000; if it isn't, this is a behaviour change and not just a cleanup. Tests should pin the edges. maxRows of 0 should clamp to 1, 5000 should clamp to 2000, and a non-integer should give 500. For the toposolid, 2000 points should be accepted and 2001 rejected with the stated message. Note text and parameter values should accept 2000 characters and reject 2001.